When a panel's Back button has already popped its own back action, for example Resume on the pause panel, a later disable pops the shared back-action list a second time. That empties the whole list, so Escape stops answering for the panels still open. Each back action should be popped exactly once, leaving the other panels' actions in place.

Today BackButton pops its action from BackButtonHandler in two places. OnDisable always pops when buttonToCall is set, and LocalBack (the path used by Finish/DefaultAction) pops and clears interactable. So a button that pops itself through DefaultAction and is then disabled pops a second time. The comment I'm adding states the consequence: a second pop empties the whole list, not just this button's entry.

I'll treat buttonToCall.interactable as the marker for "still registered". OnDisable pops only while it is true, and LocalBack returns early once it is false. This avoids adding a separate flag, since interactable is already set false at both pop sites. How the button sets interactable back to true when it re-registers still needs a look, so the guard doesn't skip a real pop.

The test opens pause with Escape, calls DefaultAction on its BackButton, resumes, then presses Escape again. It asserts the pause panel is active, meaning the top remaining action still answers.